Checking a new workspace goes wrong when the settings already contain a workspace with no path, such as a hand-edited or half-filled entry. That entry should not block or break the check: a unique name and unused absolute path should still pass.

WorkspaceCatalog.Validate checks the candidate in stages. A relative path gives PathNotAbsolute. A name matching an existing one after trimming and ignoring case gives NameTaken. A path matching an existing one, even with a trailing separator, gives PathTaken. For the path check it probably normalizes each stored workspace's Path before comparing. A Workspace built with only a Name has a null or empty Path, so that normalization probably throws, or the blank value compares wrongly. Either way, one incomplete entry spoils validation for every other workspace.

I would rather make the path comparison skip entries whose path is blank than reject such entries when settings load. Settings files can be edited by hand, and dropping data quietly is worse. The name check should still count blank-path entries, so "Blank" stays reserved. The test appends a path-less "Blank" workspace after the PathTaken case. It then asserts that "New" with In("x") returns None, which pins that the blank entry is tolerated.